In the continuous quiz battle, the sync callbacks that run before each round are meant to clear any leftover multi-choice timing data for the room event. Right now they don't clear it, because the queue files these entries under a different key from the one we pass. Stale timing data can then carry into the next question. The clear should remove the data it targets.

Three places in BattleContinuousQuiz clear data inside the callback of m_WsGameControl.CoSendSyncAndWait. These are the initial start sync, the sync before SyncPlayersProgressMulti starts, and the repeated sync in the progress loop that waits _syncPlayerDataSpan. Each calls partyDataQueue.ClearRecvData with the bare QmaWsVarName.RoomEvent.ChoicesMultiTime. The other changes probably alter how received entries are keyed in the party data queue, so they are now stored as a type prefix plus "@" plus the variable name. Under that scheme a bare name matches nothing and the clear does nothing. The exact key format still needs checking against the queue's storage code.

The fix is to pass "choices_multi_time@" followed by ChoicesMultiTime at all three call sites, so the key matches what the queue stores. Another option is a ClearRecvData overload that builds the key itself, but that touches shared API. Inline strings keep this change local. The same prefix must be used in all three places, and any other callers that clear or read this variable probably need the same update. A test should push a ChoicesMultiTime entry into the queue, run the sync callback, and assert the entry is gone.